ImageHelpers has some clumsy tuple handling around color conversion. The result of ColorConvertImage lands in throwaway locals that are then copied back by hand, and ConvertSafely's returned bool goes into a named variable that nothing reads. This is a readability cleanup with no change in behavior.

In the scaling path, the result of ColorConvertImage goes into the temporaries cBitmapSource and cColorContext, with the third element discarded. The next two lines then copy those into bitmapSource and colorContext. C# tuple deconstruction can assign straight into existing variables, so I can deconstruct into bitmapSource and colorContext themselves and drop the temporaries. The types match, since colorContext already receives a ColorContext? there. Further down, ConvertSafely's result is deconstructed into cImage, cContext and a bool c. The method returns cImage, cContext and newBitmapSource, so c is never read. It probably draws an unused-variable warning. Replacing it with a discard makes that intent explicit.

Nothing else needs to change, because the values flowing onward are identical. The existing tests for the scaling and conversion paths should still pass unchanged. If a test is added, it only needs to confirm that the converted bitmap and color context still reach GetAdjustedBitmapSource.